The H0 slot machine tests stop as soon as the spin result is known. They never check that the reels come to rest, the winning lines are shown and the machine returns to its ready state. They also never check when the wallet is credited, either in local mode or when connected to the server. As a result, a broken end-of-spin sequence or a wrong payout goes unnoticed. The tests should cover the spin all the way through.

At the moment the local H0 test asserts the reward, PlayerMoney and MyInfo balance right after the result comes in, then exits. The connected test exits mid-spin. Its comment says the reels' animation events are not played, so the exit popup has to be confirmed. Neither test covers the reels stopping, the lines being shown, or the wallet payout done by SetWinMoney. For the local test I want to run the loop until the state reaches SMH0S_Reset, with a bound of 3000. Then I assert that ReelMain.IsPlay() is false and that MyInfo.Balance is still Balance - bet. SetWinMoney probably pays into the wallet only when connected, so in local mode the wallet should keep only what the spin took. If that assertion broke, it would point to a local-mode credit.

For the connected test I record the wallet and RewardMoney before anything else moves. I then run until FreeSpinState becomes Spin, with a bound of 60, and assert that the wallet rose by exactly the reward. This pins down that the line win is paid before the free spins begin. After that the exit still happens mid free spins, so the PopupMessage OK click stays. I stop there rather than playing the free spins to the end. For H0 the question I care about is the single payout at that transition. The F0 machine's tests get the same treatment, which in their case includes the big-win popup.